The dev equip-sync diagnostic keeps the count of synthetic effects on the probe object in a local named `probeRings`. That name suggests rings, but the value counts every SeidrEquipVfx component under the probe. It should be named for what it holds, so the log code reads correctly and no one is misled later.

In the dev diagnostic, I build a probe object and attach a synthetic effect to it with SeidrEquipVfx.AttachSynthetic. I then count the SeidrEquipVfx components under it with GetComponentsInChildren(true), which includes inactive children. I destroy the probe and log that count next to the payload, the number of enchanted slots and the number of local VFX. The count goes into a local called probeRings, but nothing about it is limited to rings. It is the number of VFX components, and the log line already calls it the synthetic ones on the probe. Renaming it to probeVfx matches localVfx and the text of the log message.

This is purely a rename. The log string and its format stay the same, and so does the behaviour. The same cleanup is happening in other files, where Angular becomes SaturationScale, spine becomes corners and carry becomes unrotate, so this fits that effort. Nothing needs a test. Checking that the code still compiles and the log output is unchanged is enough.